Requests built by this helper go wrong in two ways. A GET to a URL that already has a query string ends up with a malformed address. OAuth-signed POSTs are rejected because the signature is computed for the wrong HTTP method. Both GET and POST should produce well-formed, correctly signed requests.

In the GET branch, when `url` already contains "?", the code puts "&" at the front of `postVars`. It then always joins with `url + "?"`, so the address gets a second "?" followed by "&". The fix is to add "?" only when `url` lacks one. The existing "&" insertion then reads correctly, and the trailing separator is still trimmed by `ToString(0, postVars.Length - 1)`.

The signing bug is about ordering. `oAuth.AddToRequest(httpReq)` builds its base string from `request.Method`, but both branches set `Method` only after signing. At signing time the request still has HttpWebRequest's default, GET, so a POST is signed as GET and the server's check fails. GET happens to work by accident. Building the base string from the stored method is the natural approach, so I'd rather set `Method` right after `Create` in both branches than pass the method into `OAuth` separately. Tests should assert a single "?" when the URL already has a query, and that a POST's signature base string starts with "POST&".